Test method names in the pub.Tests suite carry opaque prefixes such as D13_, D1_, H1_, W1_ and F1_. These tags say nothing to a reader and clutter the test runner output. Each test should be named only for the behaviour it checks.

In ConnectTests, the two xUnit [Fact] methods are named D13_getConnect_default_ids_and_decode and D1_getDataTable_rows_by_column_value. The numbering is unclear, and it does not follow the file's order: D13 comes before D1. The same pattern runs through the other test classes, with H-, W-, F- and more D- prefixes, and some tests share a tag, like the W1_ and D8_ groups. Runners probably sort by name, so the prefixes also reorder the output around these labels. I will drop each prefix and keep the descriptive rest.

xUnit discovers tests through [Fact], not through the method name, so renaming changes neither discovery nor behaviour. The test bodies stay exactly as they are. I need to check that no two names in a class collide once the prefixes are gone. In the other classes, D8_D9_tables_saved_by_the_names_given becomes tables_saved_by_the_names_given, which is still unique. I will also search for any filters or CI settings that select tests by these prefixes.